In the camera shake loop of MindController, the two random offsets have the cryptic names c_cs and m_cs, so it is hard to tell which axis each one moves. Give them names that say they are the horizontal and vertical shake amounts, keeping the shake behaviour exactly the same.

Inside the while (shake_camera) loop, the code resets transform.localPosition to start_pos. It then draws two values from Random.Range(-.3f, .3f) and slerps toward a point offset by those values on x and y, with z left as is. The slerp factor is (Time.time - t)/(Main.pd.mind * 10f). The names c_cs and m_cs carry no meaning I can read. Only their use in the target vector shows that one is the x shake and the other the y shake. I'll rename them shake_x and shake_y, which states the axis directly.

This is a pure rename of two locals inside one loop body. Nothing outside the coroutine refers to them, so no other code needs to change. The random ranges, the slerp call, the interpolation term and the early yield break all stay identical. The same kind of cleanup is happening in Level and Main. Since behaviour doesn't change, no new test is needed. Compiling plus a quick check that the camera still jitters is enough.